Closing the launcher window while a game is still downloading quietly loses the install. The launcher should ask the user first. Answering no keeps the window open and the download running. Answering yes closes the window and cancels the download cleanly, so it ends as stopped.

Today the main form closes whenever asked, even while the running install job is mid-download. The job probably keeps going with no window, or dies without a clean end. The close path needs to check whether a job is active. If one is, it should ask the user. A "No" should cancel the close. A "Yes" should trigger the job's cancellation token and then let the form dispose. I want to cancel through the job's own Cancel source, not kill anything, so the installer unwinds the normal way and reports "Stopped".

The test should pin down both answers on one form. The site is paused so the download cannot finish early. After a "No", the form must still be visible and cancellation must not be requested. After a "Yes", the form must be disposed and cancellation requested. Once the site resumes, the job must end with the text "Stopped". Ui.Answer has to feed the prompt's reply in advance. I should still check that this helper supports the button captions my prompt uses.